When signing in to Google Docs fails, the designer's Google Docs actions (listing documents, creating a collection, deleting, downloading and uploading) give back no result and no error. The user is left with nothing useful. Each of these actions should instead report a clear "Login failed." error so the user knows why it did nothing.

Each of these actions follows the same pattern inside a try block. It signs in through the provider and, only on success, does its work (GetDocsForSilverlight, Create, Delete, Download or Upload) and then calls Logout. When sign-in fails there is no other branch. The local error variable stays unset, the result stays empty, and no exception reaches the catch. The response therefore probably looks like an empty success rather than a failure. That is the cause of the silence.

The simplest fix is an else branch in each of the five actions that sets error to "Login failed.". That reuses the error path the catch already feeds. I could throw an exception so the catch picks it up, but then the message would depend on how the catch formats exceptions, and exceptions would drive normal control flow. Logout correctly stays inside the success branch, since there is no session to end. I need to change all five places the same way, so no action stays silent. A test should use a provider whose sign-in fails, call each action, and check that the reported error is "Login failed.".